The ambient tests are too weak to catch two real bugs. The pendulum's sound check only asks whether audio is playing at the end of a swing. It should prove the sound fires once at each turn and never mid-swing. The pathfinding test expects open-node counts of 2, 4, 8, 16 and then 32, but that last count includes nodes added twice. It also never tries an end point off the unit grid, where the search can never reach the target. The tests should pin down the correct behaviour so these fixes stay fixed.

The pendulum test loads a pendulum with speed 2 and angles of −60 and 60 degrees, then steps 160 times across a full period. It checks that the swing covers both extremes and then makes one assertion: the AudioSource is playing. That passes whether the sound fires once per turn, every frame, or at the wrong place in the swing. I am also fixing Oscillate so it records the last phase after each update. Without that, the turn detection probably kept re-triggering, and nothing in the test would notice.

To make the audio observable, I give the clip a length of 0.1 s so it stops between turns. I set the pendulum's offset to −Time.time so it begins mid-swing rather than at an end. Then I read isPlaying before each Engine.Step and count only not-playing-to-playing transitions. Each such rising edge must happen where the absolute angle is above 55, and there must be exactly two over the period. Checking the edge, rather than the state, is what separates "sounds at the turns" from "sounds constantly." The existing lead-distance check after that stays as it is.

For pathfinding, the current AddNodes de-duplicates a candidate neighbour against this.openNodes. It should check against the nodes list it is building. As a result, two open nodes can pick the same neighbour and the count reaches 32 instead of 28. It also adds a best node even when an open node has no free neighbour left. Separately, the search loop only ends when closestNode equals the end position. An end such as (6, 0, 4.4) is never reached, so the coroutine would keep growing the open set. The loop now stops once a pass brings no closer node.

The test needs two searches with the same console-capture and load steps. Rather than duplicate that block, I wrap it in a local function that takes the end position and returns the printed lines. The shared `path` variable is assigned inside it, so position checks after each call see the latest search. I shorten the run after the first step from 2 s to 1 s. With a 0.1 s interval that leaves room for the ten prints of the off-grid case. The first-step assertion that the test marker sits at (1, 0, 0) stays inside the helper.

The assertions I want are these. The on-grid end at (3, 0, 2) prints 2, 4, 8, 16, 28 and leaves the test marker on the end. The off-grid end at (6, 0, 4.4) prints 2, 4, 8, 16, 28, 44, 64, 88, 116, 148 and leaves the marker at (6, 0, 4), the nearest grid node. That sequence covers both the de-duplication fix and the early stop, since any repeated node or runaway loop would change it.